The camera orbit script spells "occluded" as "occulded" in the occlusion-check method and its local flag. The misspelling makes the code harder to search and read next to correctly spelled names like MaxOcclusionChecks and OcclusionDistanceStep. The spelling should be fixed without changing any behavior.

In CamOrbit, a do-while loop keeps recalculating the desired position while CheckIfOcculded(count) returns true. That method sets a local isOcculded flag when the camera points check reports occlusion and count is under MaxOcclusionChecks. It also steps Distance down by OcclusionDistanceStep and clamps it against distMinLimit. Everything around it uses "Occlusion", so the transposed letters stand out and break searches for "occlud". I am renaming the method to CheckIfOccluded and the local to isOccluded. The logic, the loop condition and the return value stay exactly as they are.

The method is private by default, so the call site in the loop is probably the only reference. I should still search the project for "Occulded" in case something calls it by name, such as SendMessage or a string lookup. Nothing here changes behavior, so there is nothing new for a test to cover beyond confirming that the script compiles and the occlusion loop behaves as before.